The puzzle-scene tests reach a stage by reaching into the game. One helper stores master data, and StartStage fills the stage, player and enemy data, sets the tutorial stage and the played stage, then loads the Pazzle scene directly. That skips the Map's stage dialog, which is in the build now and which a player actually uses. The tests also boot in two different ways. Every test here should start from the same device past the tutorial and enter its stage the way a user does. That way the tests cover the real path and break when that path breaks.

Today this test class has its own StartGame. It points the prefs at a fresh temp file, starts the session, hooks the log callback, runs three seconds and asserts the Title scene. Its StartStage looks up the stage in StageSelectRepositories for world 1. It sets TutorialController.nowStage to STAGE1 only for stage 1, pushes the stage and the player and enemy Yurushito data into PazzleScenePassParameter, sets TestGlobalData.StageID, and calls SceneLoadManager.LoadStart("Pazzle"). The comment above it says the map's stage dialog was not in the build yet. Meanwhile two tests already use the shared LaunchPastTutorial and PlayStage, and they register the log callback inline. So the file mixes two ways to start, and only one of them goes through the UI.

The root problem is that StartStage copies what the dialog's start button does. If the button changes which data it passes or which tutorial stage it sets, these tests keep passing anyway. The map tests have a test that taps stage 1 and checks that its dialog loads Pazzle, so the dialog works now. The copy has no reason left to exist.

My plan is to replace StartGame with a small Launch. It calls LaunchPastTutorial and then registers the log callback, so every test here begins on a post-tutorial device at the title with the log collected. Tests that went through StartStage(2) and then tapped the topic dialog become PlayStage(2), which already closes the topic. For the stage 1 test I can't use PlayStage, because it wants to assert on the TopicDialog's "20\nMoveLimit" text before closing it. So it uses MapAt(0), then taps 1 and stage_dialog_start and waits. This requires splitting the Map-at-progress part out of PlayStage in the shared commands. Any other callers of PlayStage should still be checked after that split.

One alternative is to keep StartGame and only change StartStage to tap the dialog. But StartGame leaves a new device, and the tutorial would probably get in the way on the Map. LaunchPastTutorial already handles that.

There are edge cases. StartStage used to set nowStage to STAGE1 for stage 1 by hand. Now the dialog decides, so the stage 1 test covers whatever the game really does there. Cleanup of nowStage in the other map test also needs a look. EditStage2 rewrites the stored stage table after launch and before PlayStage. That only works if nothing between the title and the dialog reloads the master data, and I should verify that. The System.IO import goes away, since nothing here writes temp files anymore. The other files follow the same pattern: the map tests' EnterMap and the debug room's StartAtDebugroom move onto LaunchPastTutorial and the debug-room path. The duplicate map test that tapped stage 1 is dropped, because the stage 1 test here now goes through the same taps.

The tests should pin down a few things. Stage 1 reached from its dialog still shows the move-limit topic and the 20-move counter. The drag-without-line test, with stage 2 edited to a one-move limit, still ends in failure. The shuffle and beam tests behave the same when entered through the Map. The time-limit test is unchanged apart from using Launch.